Three problems in the role entity cause errors, false stalls or endless retries. Cancelling a pose throws when a room has no performance status list, even though using a pose already skips such rooms. The path-walking stall check measures its first window correctly, but after that it keeps adding up distance every frame without starting over. As a result, a role that is really stuck can go undetected, or the result depends on how long the walk has run. When no room is left, the move-to-next-room retry can keep calling itself if no door is found. Cancelling should skip rooms without a list, the stall check should be a fresh per-interval measurement, and the retry should happen only once.

CancelPerformanceStatus loops over BattleHelper.WorldContent.Rooms and calls Find on each room's PerformaceStatusList without checking for null. The existing summary comment even notes that this differs from UsePerformanceStatus. Any room that never got a list throws, and the pose is then not cleared in the rooms after it. I'll skip rooms whose list is null, the same way UsePerformanceStatus does, instead of creating empty lists. That keeps room data untouched, and cancelling in a room with no poses has nothing to do anyway. The comment needs updating to match.

In the walk loop, findTime grows every frame. Once it passes TimeFindPath, the moved distance in cacheDis is compared to ContrastDistance, and the walk breaks with the "未发生移动" error if it is too small. Because neither findTime nor cacheDis is ever reset, the check fires again every frame after the first window, against a running total that only gets bigger. So a role that moved early and then got stuck is never caught. The smallest fix is to reset both to zero after a check that passes, so each TimeFindPath window is judged on its own. I'll also rewrite the stall comment. A test should cover a role that moves at first and then stops: it should hit the error after about one more window. A role that keeps moving should never hit it.

At the end of MoveNextRoom, when isRestInEnd is set, the code clears SaveRecord.CacheMoveRoom and calls itself again, passing isRestInEnd through unchanged. If the reset still finds no usable door, it can land on that branch again and recurse indefinitely. Passing false for isRestInEnd on the retry limits the reset to a single pass, and the last argument stays false. A test should check that with no reachable door the method returns after one reset rather than looping.